When a user logs out, only one saved shopping list is removed from the local database, and any others remain for whoever uses the app next. Logging out should clear every shopping list, so no lists stay on the device after sign-out.

Today the logout cleanup reads the ShoppingList table with FirstOrDefaultAsync. It then calls RemoveShoppingList on that single row if it isn't null. The product loop earlier in the method already clears every ShoppingProduct row, but with two or more lists every list after the first survives. The cause is that one-row read. I'll read the whole table with ToListAsync and call RemoveShoppingList for each entry's Id. I'm reusing RemoveShoppingList rather than issuing a bulk delete so that whatever else it does per list still happens. An empty table then means zero iterations, which replaces the null check. The product rows are probably already gone by that point, so I should check that RemoveShoppingList copes with that.

A test should log in, create two lists such as "Mercado" and "Asado", and log out through "Cerrar sesión". It should then open the device's database file and assert that the ShoppingList count is zero.